The emitter-gathering code uses cryptic local names for its validity flags, `lv` and `hv`, which say nothing about what they mean. The same terse or misleading naming turns up nearby, such as `abord`, `sadle` and `touched`. I want these renamed to clear, descriptive names so the validity rules for the player and their mount read at a glance. Behaviour must not change.

Right now the emitter gathering computes two booleans. `lv` is true when the local player is not dead, not attached, not debug-flying, not teleporting, not swimming, and is on the heightmap. `hv` is true when the ridden character is not dead, not swimming, and is on the heightmap, and the local player is not teleporting. Each flag is passed as the last argument to `Emitter`. The names hide which entity each flag belongs to, and `hv` probably means "horse valid", which misleads for other mounts. I'll rename them `localValid` and `ridingValid`, which match the existing `local` and `riding` variables. I am not extracting helper methods. The conditions differ between the two cases, and a rename keeps the change purely cosmetic.

For consistency I'll apply the same vocabulary in the neighbouring files. In the camera-centred gathering, `abord` becomes `riding`. In `SaddleOf`, the out variable `sadle` becomes `saddle`. In the blade transform code, `touched` becomes `original`, because it is simply `Original[i]`. The `Sadle` type name stays, since other code refers to it. None of these renames may collide with existing locals in scope. Because the logic is identical, no new test is needed. Existing tests of emitter validity, such as a dead or teleporting player being marked invalid while keeping its Id present, should still pass unchanged.